In the municipal directory panel, the "Add company" / "Add resident" button goes through a generic module add form. It should open the matching company or resident form, anchored at the button. Adding an entry should then work the same way as editing one.

Today the add button's Click handler calls ShowModuleAddForm with no knowledge of which kind of entry it is adding. The label already branches on `company`, so the handler should branch the same way. For a company it calls ShowCompanyAsync, and for a resident it calls ShowResidentAsync, passing the button as the anchor. The flyout then opens next to it. Both are async, so I route them through RunAsync and discard the task, as the resident card and the status button handlers do. That way failures are handled in one place and not lost in an async void lambda.

The closure captures `add`, which is fine because it is assigned before the lambda runs. I still need to check whether ShowModuleAddForm has other callers before removing it. Separately, in the directory read loop, I switch the explicit `string response` to `var`. ReadAsync's return type likely shifts along with the broader rework, and this keeps it compiling.

A test should confirm that clicking add on the company view opens the company form and on the resident view opens the resident form.